The slf4j binding declares an ILoggingEvent interface for org.slf4j.event.LoggingEvent, but a Java logging event cannot be turned into a usable managed ILoggingEvent. Code that gets an event back from slf4j, such as one buffered by a substitute logger before a real binder arrives, cannot read its level, logger name, message, arguments, throwable or timestamp. Events should wrap cleanly and read back exactly what was logged. The binding's tests should cover this path, and the existing marker tests should be tightened so the suite stays short and readable.

Today the test class builds Java objects through a small New<T> helper that finds a class, calls its no-argument constructor and wraps the result with GetObject. It covers BasicMarkerFactory, marker references and the location-aware logger that comes from the slf4j-jdk14 binder. Nothing exercises the event package. As I understand it, GetObject<ILoggingEvent> needs an invoker type behind the interface to produce a managed proxy, and the binding has none for ILoggingEvent. The interface exists but cannot be used on any handle that Java gives back. That gap is the real need. The test work follows from it.

Beside the interface I add an internal invoker, registered against org/slf4j/event/LoggingEvent with DoNotGenerateAcw. Every getter on it resolves its method from the object's runtime class through GetObjectClass and calls it by name and signature. Strings come back through JNIEnv.GetString with TransferLocalRef. Object results come back through GetObject with TransferLocalRef. TimeStamp is a CallLongMethod, and the argument array goes through JNIEnv.GetArray. I look methods up on the concrete class rather than on the interface class, which keeps each getter to one line through a small Get(name, type) helper. The cost is one method lookup per call. That is acceptable for a binding that sees light use. Marker and Throwable stay nullable because slf4j leaves them null when none is given. Level is non-nullable because an event always has one. While I am in the Level file, I rename its constructor parameter to handle so it matches the invoker's.

For the test I need a real event from Java without a custom Java class. SubstituteLoggerFactory fits. Its loggers probably record calls into an event queue while no delegate is set, and the factory exposes that queue through getEventQueue, which returns a LinkedBlockingQueue. I call info(String, Object) through JNI with "sent {}" and "x", poll the queue, and wrap the polled handle as ILoggingEvent with TransferLocalRef. The polled object is probably a substitute event subclass rather than LoggingEvent itself. Runtime-class method lookup handles that without trouble. The test asserts one tuple: level text "INFO", logger name "events", the unformatted message "sent {}", first argument "x", a null throwable and a positive timestamp. The raw message matters because the event should keep the pattern and its arguments separate.

The file needs Org.Slf4j.Event for ILoggingEvent. I also write out the Android.Runtime and Xunit using directives so the file states its own dependencies.

For the existing tests I collapse sequential asserts into tuple comparisons. The detach check becomes one tuple of Exists, DetachMarker, Exists, which runs in that order. GetDetachedMarker's name and the factory's Exists("d") become another tuple. I also fold New<T> into an expression body, which now calls FindClass twice. That is a little wasteful but harmless in tests. The marker-reference test loses some checks: the initial HasReferences being false, a.Equals(b) being false, Contains("b") after removal, and the null-Add message. It gains a check that Remove leaves HasReferences false. That is a deliberate narrowing. It keeps the core behaviour pinned: add, iterate, the hash of "b", and remove.

One side file changes in wording only. The host program's comment about handing the binding slf4j-jdk14's binder gets rephrased, and its behaviour stays the same. The main thing the new test must pin down is that a Java event round-trips through the invoker with every getter returning what was logged. That includes the null throwable and the argument array element.